In the octree's child-node creation, the corners of each new child box are held in variables called bb1 and bb2, which says nothing about what they are. As part of a naming cleanup across the geometry code, these should read clearly as a child's min and max corners. Behaviour must not change.

When a SearchOctree node needs a child at slot x * 4 + y * 2 + z, it computes the lower corner from m_box.Min plus the offset times boxSize. It adds boxSize to get the upper corner, then builds a BoundingBox from the two. The names bb1 and bb2 hide which corner is which. The bounding box's own eight-way split does the same arithmetic, and I am renaming its variables there to childMin and childMax. Using the same names here keeps the two subdivisions easy to compare.

This is a rename only. The arithmetic, the index formula, the null check and the m_maxLeafCapacity argument all stay exactly as they are. Both variables are locals inside the innermost loop, so nothing outside needs updating. Existing octree tests that insert and query points should pass unchanged. If any test is worth adding, it would check that the eight children tile the parent box.